When an issue is opened at a particular article, for example from a grid tile, the carousel gets built twice. First it is built at the requested article, and then again from a plain nodeId load that runs afterwards. This causes duplicate work and duplicate "open issue" analytics.

A second problem affects bookmarking. If adding a bookmark fails, every later bookmark tap is silently ignored.

Opening at a position should build the carousel exactly once, at that article. A failed bookmark attempt should allow the user to retry.

In the navigation handler, the check for nodeId plus positionNodeId calls RebuildCarousel with the position. The plain nodeId check is a separate `if`, so when both keys are present the carousel loads a second time with no position. The comment already admits this, and the second load runs after the positioned one. Making the nodeId branch an `else if` keeps the other shortcut checks as they are. It also means a positioned request goes only through the positioned rebuild. Requests with only nodeId, including an empty nodeId with a group name, still reach the plain branch. I'll update the comment to say so. A test should open March 2024 positioned at "Recognising diabetic ketoacidosis". It should assert that the screen reaches "carousel 2/3" and that the open_issue analytics line appears exactly once.

In the bookmark path, IsFormPageOpen in Application.Current.Properties is set to guard against repeat taps. When the nodeId from Items at Position is blank, the method shows the alert and returns without clearing the flag, and the catch block does the same. I'll reset the flag to false in both places, so a later tap can try again. I'll leave the success path alone, since clearing the flag there is probably handled when the form page closes, and that still needs a look.